In the bitmap conversion routine, the local variable holding the GDI handle returned from GetHbitmap has a garbled name, `higBmSource`. It reads like a typo and does not match its companion handle `hBitmapPrime`. This makes the select, copy and delete sequence harder to follow. The variable should get a clear name that pairs with `hBitmapPrime`. Behaviour must not change.

The method takes the handle from `b.GetHbitmap()` and stores it in `higBmSource`. It selects that handle into `dcMemory`, selects `hBitmapPrime` into a second memory DC, and afterwards deletes both DCs, releases the screen DC, and deletes both bitmap handles. The name `higBmSource` is unclear. Next to `hBitmapPrime` it makes it hard to see that the two handles are source and destination of the same copy. That matters most where each handle has to be matched with its `DeleteObject` call. I'll rename it to `hBitmapSource` so the pair reads as `hBitmapSource` and `hBitmapPrime`.

This is a local variable, so the rename touches only three places: the assignment, the `SelectObject` into `dcMemory`, and the `DeleteObject` cleanup. I have to update all three together, or the code won't compile. The cleanup call matters most, because a mismatch there would probably leak the GDI handle or free the wrong one. No public signature changes. Because behaviour is identical, the existing tests of the conversion should pass unchanged. A successful build, plus one conversion run that still produces the same output bitmap, is enough to check it.